The lyrics tool should be able to work with more than one media player, but the iTunes connection class today stands alone rather than fitting a shared player abstraction. It should plug into that common player layer. When iTunes starts up, the class should check the iTunes version. If the version is unsupported, it should tell the user with the existing wrong-version message and stay unconnected instead of half-working. It should also pass iTunes play, stop, track-change and quit-prompt events through.

Right now iTunesManager implements only IDisposable and is not a MediaPlayerManager. Its connected state is the IsConnected-style property, which is true whenever iTunesApp is non-null, and Dispose clears that reference. The class already has _iTunesApp, a CheckVersion method and the four handler fields with their _iTunesApp_On… callbacks, probably with the subscription done elsewhere today, such as the constructor. I'll make the class derive from MediaPlayerManager and override its Connect. Connect creates the iTunesAppClass and runs CheckVersion. On failure it nulls _iTunesApp, so the null-reference check reports not-connected, and it shows Resources.iTunesWrongVersion, which means importing LyricSnapper.Properties. Only after a good version check does it build the delegates and attach them to OnPlayerPlayEvent, OnAboutToPromptUserToQuitEvent, OnPlayerStopEvent and OnPlayerPlayingTrackChangedEvent. That way a rejected version never leaves live COM handlers behind. I keep the handler instances in fields so Dispose can unsubscribe the same delegates.

Still to check: whether any subscription now lives in the constructor, because it must go or events would fire twice. I also need to confirm MediaPlayerManager declares Connect as abstract or virtual with a compatible signature. I need to see whether Dispose tolerates a null iTunesApp after a failed version check. Callers that construct iTunesManager directly probably need to call Connect too. A test should pin down two things. First, an unsupported version leaves the manager unconnected with no handlers attached. Second, a supported version raises all four events.